The damage indicator's heading calculation stores the source's yaw in a local named `enemyRotationY2`. The "2" has no meaning and suggests a second value that does not exist. The variable should get a plain name so the angle math is easier to read and maintain, with behaviour unchanged.

For each indicator instance, the loop builds a direction from `viewOriginPosition_` to `instance.sourcePoint`. It takes that direction's yaw from `Quaternion.LookRotation`, falling back to 0 when `sqrMagnitude` is not above zero. It then passes the yaw to `Mathf.DeltaAngle` against `viewOriginRotation_.y` to get the sprite's signed Z rotation. The yaw lives in `enemyRotationY2`. Nothing in this block is a first `enemyRotationY`, so the suffix only confuses a reader. The same cleanup of meaningless numbered locals like `num` and `num2` is going on in other files.

I rename it to `enemyRotationY`. That pairs naturally with `enemyDistance` just below. Before settling on the name, I should check that no other local in the enclosing method already uses it, or the rename won't compile. Only the declaration and the single use in `DeltaAngle` need to change.

The math stays identical, including the zero-vector fallback and the -180..180 result. An existing test, if there is one, should keep pinning that a source at yaw 90 with the view at yaw 0 gives -90, and that a coincident source gives a heading of 0.